In the configuration code, the Aliases property getter builds its table in a local named `ids`, which is misleading because it holds alias names mapped to values. Rename it so the getter reads accurately, as part of a wider naming cleanup, with no change in behaviour.

The Aliases getter reads every value name under aliasRelPath from the registry. It turns a null value into an empty string and adds each entry to a Hashtable under the lowercased name. The local holding that table is called `ids`, probably left over from similar code elsewhere that gathers IDs. That name misleads anyone reading the getter, since the table holds alias names and their values. I'm renaming it to `aliases` to match the property. This goes with the same kind of tidying in the sibling configuration classes, such as `lpath` becoming `listenerPath` and `name1` becoming `status`.

This is purely a rename of a local, so behaviour stays the same. The lowercasing still happens, and Hashtable.Add still throws when two names differ only in case. That existing comment stays as it is. Nothing outside the getter refers to the local, so no callers need to change. An existing test of Aliases, if there is one, should pass unchanged: same keys, empty strings for null values, and the same exception on case-only duplicates.